There is no test today that checks auto-equip with two rings in the bag. Both rings should land on the two ring slots: the stronger one on the first ring slot and the other on the second. No exceptions should be thrown. Without a test, a regression could leave a ring slot empty or put the rings in the wrong order.

The item tests already drive the UI through a script, and the neighbouring rune test shows the pattern: open the inventory with CharacterInventoryUI.ShowOrHide, act, then dump the UI with show. Auto-equip with two rings is not covered. That case matters because there are two ring slots, so the selection logic probably has to sort candidates and fill both slots rather than pick a single best item. I'll put two RingDealer items in the bag: quality B at +3 and quality C at +2. I give the second a different seed so the two items are probably distinct. Then the script calls OnClick_AutoEquip and AutoEquipItem.OnClick_Equip, with a wait between steps.

The test should assert on the rendered reinforce text: "+3" under characterInfoItem/slot (8) and "+2" under slot (9). That checks which ring goes where, not just that both got equipped. I still need to confirm that slots 8 and 9 are the ring slots in the character panel. The test should also assert that run.Exceptions is empty. No production code changes with this. If the test fails, that exposes a real auto-equip bug, which would need fixing separately.